Task target positions that the server sends as sceneID^x^y^z come out wrong, or throw, on devices whose locale uses a comma as the decimal separator. They should parse the same on every device, whatever the locale. Without that, quest navigation breaks for players in those regions.

TaskTarget splits its record and builds targetPos from cts[1], cts[2] and cts[3] with plain float.Parse. That call follows the current thread culture. The server sends a period as the decimal separator, so under a comma locale a value like "12.5" is read wrongly or throws. Other message parsers do the same thing with monster, NPC, teammate and goods positions and with hpPercent, so I'm fixing all of them in the same way. Some of their comments already warn that float.Parse follows the culture.

I'm passing CultureInfo.InvariantCulture to each float.Parse call instead of changing the thread culture globally. That keeps the fix local and can't affect other formatting. The missing length check before reading cts[1..3] stays as it is, since it is a separate issue. A test should set a comma-decimal culture, such as de-DE, parse "scene^1.5^2^3.25", and check that targetPos is (1.5, 2, 3.25).